The message-collection interface ZDI and its implementations refer to individual thread messages through EEI, a name that says nothing about what it represents. The message type should carry a descriptive, readable name throughout the interface and every device backend that implements it, so the code is easier to follow and maintain.

Right now ZDI returns and accepts EEI everywhere: the I factory method, OD lookup by id, RN removal, and the SN indexer. The implementations for WinPhone backup, Symbian logs, BlackBerry 10 and the plain SmsItemList follow the same pattern. So do their base-class type arguments (PUB<…, EEI>, DataItemList<…, EEI>), their explicit interface members, and the LO send stubs. Nothing behaves wrongly; the type name is simply unclear. I will rename the type to IThreadMessage instead of adding an alias. An alias would leave two names for one concept.

The signatures in ZDI and every implementing class have to change together, or the explicit implementations like ZDI.get_SN stop matching. Local enumerator variables and IEnumerable casts in SmsItemList need the new name too, and so do classes such as WinPhoneSmsItem that implement the type directly. Other call sites probably exist and still need a look. Behaviour should not change, so the main check is that everything compiles and the existing collection tests still pass.